The scene-entry mediators, including the checkpoint info panel, still pull in the whole ALDAREX namespace with a blanket import. That leaves it unclear which namespace names like GameDataMgr, FaceCenter, LevelMgr and NotifyMgr come from. It probably also risks clashes now that these files need types from ZMG. I want this panel, and its siblings such as the Mingjiangce info panel, the scene map panel and the daily checkpoint item, to name their ALDAREX dependencies explicitly and import ZMG instead. Panel behaviour must stay exactly the same.

Today SceneInfoFaceMdt imports UI, CEvent, ALDAREX, UnityEngine and System.Collections.Generic. It reaches four ALDAREX types by their bare names: GameDataMgr, FaceCenter, LevelMgr and NotifyMgr. The uses are spread across OnInit, UpdatePanel, the reward assembly, the double-reward check, the button callbacks, both sweep handlers, the sweep response and the helpers such as IsCheckSweepTenOpen. The file also relies on names like MsgLevel, FloatTextMgr, ZEventCenter and JSUtil. The sibling mediators already import ZMG, so some of those names probably live there, though I still need to check which ones.

The direction is to stop importing ALDAREX wholesale and bring in ZMG. With both namespaces open, any name that exists in both becomes ambiguous. I suspect GameDataMgr or a related manager is the likely collision, but I haven't confirmed it. The same pattern is already underway in SceMingjiangInfoFaceMdt, SceneFaceMdt and DailyCheckItem. Each of those drops its ALDAREX import and prefixes every use with ALDAREX. SceneFaceMdt already had a Debug.Log written that way. SceneFaceMdt also drops an Expand import, which I should confirm is truly unused there before removing it.

I could instead keep the ALDAREX import and add a using alias, or add a single alias for GameDataMgr alone. I'm choosing full qualification because it matches what the other files do. It also makes each dependency on ALDAREX obvious at the call site, and it does not depend on knowing exactly which names collide. The cost is longer lines. That matters most in UpdatePanel's power label and in the isDouble expression, but I can live with it. An alias would hide the origin again and differ from the sibling files.

The edit has to be purely mechanical. I must not touch any logic, and several conditions are easy to disturb by accident. The power label turns green when cfg.power <= Power. The four holiday/new-holiday-pack branches decide reward order: base rewards, then the new holiday pack DropitemID, then the holiday activity drop. isDouble excludes both holiday drop IDs. The ten-sweep count is clamped between 1 and 10 from Tili / action. The elite count is the minimum of surpEnterCount and 3. The Fuben stage is blocked when curPushMapState is 2 or 1. IsCheckSweepTenOpen refuses only when both the VIP tier and the level fall short. Every GameDataMgr reference in these places has to get the prefix, including both sides of each comparison. A missed one might still compile if the name resolves to a ZMG type, and then read the wrong data without any error, so I'll search the file for each bare name afterwards.

Beyond this file, other files that lose the ALDAREX import need the same sweep. Names that ALDAREX and ZMG don't share, such as CfgMgr, JSUtil, EString or the enums like FunctionType and ActitityType, need a check. I must confirm they still resolve without the ALDAREX import. If any of them actually lived in ALDAREX, they would need the prefix too.

For verification, the first bar is a clean build with no ambiguous-reference errors across the touched files. Behaviourally I'd pin down a few things. Opening the panel shows the same chapter and checkpoint names and the same power colouring at equal power. The reward list keeps its order when both holiday activities are active. The double marker stays off for holiday drops. Single and ten-sweep requests send the same curMapID, count and mode argument of 1 or 2. The close and team-select buttons still open or close the same faces.